The test comments in the game client's suites start with short job codes such as "B4:", "L3:", "V2:", "O7, G10, H8:" and "N6". The header of the shipped-tables suite also points at "issue 24", and the PvP suite's header names "jobs V1-V7". Nothing in the project explains these codes, so a reader of a test learns nothing from them. Each comment should describe only the behaviour its test pins down, in plain words. The tests themselves, their names and what they assert should stay exactly as they are.

Every test in ShippedTablesTests carries a comment that starts with a code: B4, L3, B5, B8, B1, the triple O7, G10, H8, N6, V2, N9, G4 and N1. After the code comes a sentence describing the behaviour. The class header also says the tables in Data/ unblock jobs "(issue 24)". CoreTablesTests (E1, H1, H6, H10, B7, E10, F15) and PvpTests (V1, V2, and "jobs V1-V7" in its header) follow the same pattern. These codes refer to a list that a reader of the tests does not have. They add nothing to the sentence after them, and they will go stale once that list changes.

My plan is to delete the codes and keep the descriptions. In most comments I drop the "X:" prefix and capitalise the first word, so "B4: a lobby button whose system…" becomes "A lobby button whose system…". The multi-code prefix on the nearby-player menu test goes the same way. In each class header I strip only the reference: "(issue 24)" and "(jobs V1-V7)". The rest of the header stays, including the note that the program boots as Player does and reads only the shipped tables.

One comment is not a plain prefix. It reads "N6 and every screen's help: the lucky cat's help button…", so the code sits inside the sentence. Dropping only "N6" would leave "and every screen's help", which has no subject. I replace the code with what it stands for in that test, "The lucky cat", so the comment still says the test covers both the lucky cat and the general help button. That wording comes from the test's own text, not from the outside list.

An alternative would be to keep the codes and add a legend file explaining them. I prefer not to, because a legend is a second place that has to stay in sync with the tests. The test names, such as TheLuckyCatsHelpShowsItsText, already identify each case. Removing the codes everywhere also keeps the suites consistent, so one file does not end up with codes while another has none.

The change has to be complete across the test project. Besides the three suites I know about, other test files probably use the same prefixes, and I still need to search for the pattern of a letter and digits followed by a colon at the start of a comment, and for "issue" and "jobs". Each match needs a case-by-case read, because a letter-digit token can also be real content such as a table column. I only change comment text. No attribute, name, string literal or assertion moves, so the [Collection("GameClient")] grouping and every Assert stay exactly as they are.

Since only comments change, no new test is needed. The check is that the suites still compile and the same tests pass as before, because behaviour cannot have shifted. A quick review of the edited comments should confirm that each still reads as a full sentence with its table references intact, such as LobbyTipsConfig, NPCWordInstruction, millionaire.csv and PvpRecordText. Those names do tell a reader what data drives each test, unlike the codes.